Tests can only reach world 1 levels, and each test class sets up its own data folder and its own way of loading a level. Tests need one shared way to go from a fresh start into any world or bonus level, exactly as its menu button would.

Today the level tests start the host themselves in a temporary folder, delete it in Dispose, and use their own LoadLevel. That helper always sets WorldButton.WorldOffset to 2 and WorldID to 1. So any level past world 1 would load with the wrong world state. Meanwhile TestGame.Start already boots from a fresh data folder and steps until the "Play Button" shows. I will put level loading next to it, so every test enters through the main menu the same way.

The world comes from the id. World levels 3..82 come sixteen to a world, so the world is (id - 3) / 16 + 1. Bonus levels 83..102 come four to a world, so the world is (id - 83) / 4 + 1. The offset is 2 + 16 * (world - 1). For world 1 this gives 2, which matches the current behaviour. I still need to check that bonus buttons really set the same offset as their world.

LevelTests then drop their setup and call TestGame.Level(3). A test should check that level 3 still loads as Box_Level01_03. It would also be good to load a later world and a bonus level and check their names. The paid version gets a one-line helper that stays test-only. GameHost.Show probably should print KQSceneManager.LoadedLevelName, because scenes loaded by id go through that manager.